When a document is inserted, the confirmation about the issue date falling outside the working period only appears if both the year and the month differ. A date in the same year but a different month, or the same month in a different year, goes through silently. The question should appear whenever the year or the month differs. Clearing the settlement fields should also not set off the settlement-change logic as a side effect.

Right now the save path checks dataWystawieniaEdit.DateTime.Year against okres_roboczy.Year. Only inside that check does it compare the months before asking MainLang.doc_date_no_period_quest. So the prompt needs both fields to differ, and the comment above it even says so. A February date in a March working period of the same year skips the warning, which defeats its purpose. I'm joining the two comparisons with OR into one condition. I'm also rewriting the comment so it describes the new rule. Answering No still returns false as before. A test should cover each case separately: year differs with same month, month differs with same year, both differ, and neither differs. Only the last should skip the dialog.

Separately, the method that resets rozliczenieViewEdit and rozrachunekEdit sets rozrachunekEdit.EditValue to null while RozrachunekEdit_EditValueChanged is still attached. The handler probably reacts to a user picking a settlement, so a programmatic clear shouldn't run it. I'll detach the handler around the assignment and reattach it right after. Another option is a guard flag inside the handler, but that spreads state. Nothing in between the detach and reattach can throw in a way that skips reattaching, so no try/finally is needed.